Bar charts that draw custom shapes from SVG-style path data break on machines whose regional settings use a comma as the decimal separator. Numbers such as "1.5" in the path text are read and rewritten according to the current culture, so shapes come out distorted or fail to parse. Path data always uses a dot, so the outcome must not depend on the user's locale. Separately, an elliptical arc with a non-zero rotation ends up as its own disconnected contour instead of continuing the current one. It should join the pen's position with a line, as an unrotated arc does, so fills and strokes are correct.

Before tokenising, the parser runs every number it finds in Properties.PathData through Convert.ToSingle and formats it again with StringTable.xut(). Later, each command's argument text is split by SplitValues and converted the same way. Both calls use the current culture. Under a comma-decimal culture, "1.5" is either misread or turned into text with a comma. That comma then trips the later splitting or the second Convert.ToSingle, and the exception is swallowed by the surrounding try. The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString in the Regex.Replace callback, and to the per-argument parse. Changing the thread culture around the parse would also work, but it leaks into other code and is easy to get wrong. Stating the culture at each call is local and explicit.

For arcs, the rotated branch builds arcPath, rotates it about the oval centre and calls path.AddPath(arcPath). That call uses the default add mode, which starts a new contour, so the arc is cut off from the current pen position. The unrotated branch uses path.ArcTo, which connects. Adding with SKPathAddMode.Extend makes the rotated case behave the same way: its first point is joined to the pen with a line. The comment needs updating to say this.

The banner path parser has the same number handling and rotated-arc code, so it should get the same two fixes to keep the two parsers consistent. Other parsers probably deserve a look too. Tests should parse path data containing decimals under a culture such as de-DE and check that the values match the invariant ones. They should also check that a rotated arc after a moveto produces one contour whose first arc point is reached by a line from the pen.